The expression type analyzer in the Structured Text frontend, and the analyzers and adapters around it, use names that make the code hard to read and raise warnings. Pattern-match cases bind variables that are never used, such as `e`, `b` and `n`. Locals have vague or misleading names: `val`, `pContainer`, `container`, `str`, `c`, `t`, `i`, `func`, and `@case` for a program block. I want these names to say what the values are, and unused bindings to be discards. Nothing should change in behaviour, error messages or error positions. The aim is code that reads clearly and does not draw compiler warnings about unused variables.

The main `Analize` switch dispatches on the node's inner expression type. Several cases bind a variable that the case body never uses: `FloatExpression e`, `BooleanExpression b`, `NegationExpression n`, `NotExpression n` and `GroupingExpression n`. Each of those bodies calls a helper with `node` and a `StType`, or with `node` and `environment`. The bindings are dead, and the duplicated `n` and `b` make a reader wonder whether they matter. Other cases, like `VariableExpression v` and `ArrayIndexInvocationExpression ai`, really pass the bound value on, so those keep their names. The dead ones become `_`, matching how `IntegerExpression _` is already written.

In `AnalizeBitAccessExpression` the first child is called `val`. It is the operand the bit access applies to, so `operand` is clearer. It is checked to be a `VariableExpression`, analysed, and then tested for `StType.Int` with `ba.Bit.Value < 32`. In the array index analyzer, `pContainer` is the variable looked up by `ai.Name`, and the pattern variable `container` is its `ArrayType`. I'll call them `variable` and `arrayType`. The `ArrayType c` pattern in the compiler adapter's argument, local and type-conversion code gets the same `arrayType` name, so the codebase uses one word for this. The several `var str = string.Format(...)` locals that feed `ProgramError` become `message`, which the recursion checker already uses.

The same cleanup applies in the neighbouring analyzers. The duplicate-function check destructures `(_, e)`, which becomes `duplicate`. In the recursion checker, `errors` holds a single `ProgramError`, so it becomes `error`, and `func` is really the recursive invocation, so it becomes `recursiveInvocation`. The `@unitToCheck` there has a needless verbatim prefix that I'll drop. Array invocation checks use `t` and `i`, which become `indexType` and `index`. The elsif analyzer's `condition` is actually a type, so it becomes `conditionType`. The program block analyzer binds a `ProgramBlockStatement` as `@case`, a leftover name that is plainly wrong; it becomes `programBlock`. The cycle check calls a `CycleFlowControlStatement` `exitStatement` even though it covers more than exit, so it becomes `flowControlStatement`.

I'm not extracting helpers or changing the structure of these methods. The aim is readability with no change in behaviour, and restructuring iterator methods with `yield break` paths would widen the review for no gain. I'm also leaving the `Analize` spelling and the resource names alone. Those appear across the project, and renaming them is a separate, broader change.

The risk in a rename pass is shadowing or collisions inside one method. In the array index analyzer, `variable` must not clash with another local in scope. The `_` discards in switch cases are fine because each is its own pattern. I still need to check the files not covered here for other `@case`-style or one-letter bindings, so the cleanup is consistent rather than partial. `_` in a deconstruction like `(_, duplicate)` is already a discard, so nothing changes there.

Since nothing should change in behaviour, the existing analyzer tests are the safety net. They should still produce the same `ProgramError` messages at the same code elements. The cases worth confirming are: bit access on a non-variable, and an out-of-range bit; an undeclared array variable, and a non-array variable indexed; an undeclared function; recursion detection; an array index out of range; a non-Bool elsif condition; a misplaced BEGIN/END block; and exit outside a cycle. Each should keep its message and position. A clean build should also show the unused-variable warnings gone.